The SourceForm constructor wraps its first part in an extra bare block. That block opens after the font family is picked and only closes at the very end of the constructor. The form's settings, the embedded source load and the hint label sit one indent level deeper than the text box, buttons and layout code that follow. The code is hard to read and its indentation misleads, because it hints at a scope boundary that has no purpose. I want the constructor to be one flat body with consistent indentation and unchanged behaviour.

Right now SourceForm's constructor picks a font family into _defaultFont and then opens an anonymous brace block. Inside it the code sets the window title, ClientSize of 820×600, border style, minimum size, font and DPI scaling. It loads the embedded source once into src and builds the hint label, capped at ClientSize.Width - 24. The rest of the constructor builds the body text box and the buttons, sets ActiveControl to btnClose and sizes body against btnClose.Top. All of that is written at the outer indent level, yet it is still inside the same block, because the closing brace only comes right before the constructor ends. So the indentation tells a different story than the braces do.

The block serves no purpose. It wraps almost the whole constructor and nothing is declared after it closes, so it does not limit the lifetime of src or hint in any useful way. The later code uses src for the text box and the save button, and that works only because everything is inside the block. If someone later "fixed" the indentation by closing the brace where it seems to end, right after Controls.Add(hint), src would go out of scope and the build would break. That trap is the real reason to remove the block.

I could re-indent everything below to match the inner level. That would keep a pointless nesting level and widen a long method. Deleting the opening and closing braces and pulling the first section back one level is smaller and matches how the rest of the method is already written. None of the names declared inside the block, such as src and hint, collide with anything declared later in the constructor, so flattening adds no duplicate declarations. I should still check this against the full method.

Nothing else has to change. The statements and their order stay the same, so the form should lay out and behave exactly as before. The hint still wraps at the client width minus both margins, and the save button still writes the original src rather than the CRLF-normalized text. A test or manual check only needs to confirm that the build still succeeds, that the source window still opens with the hint, the text box and the buttons, and that saving produces the same file.